ThemeDir still declares a set of P/Invoke entry points into the native shptools.dll. These cover geometry type, disjoint polygons, topology, buffer and intersection validation, boundary tests, and opening, closing and emptiness checks on shape files. The class should no longer depend on that native library. Stale declarations of this kind tie the project to a DLL that has to ship and match its signatures, and they suggest geometry checks happen here. ThemeDir's behaviour must otherwise stay the same.

ThemeDir carries nine Private Declare statements for shptools.dll, in two groups. One sits just before SetErrorsPhase3: shtGetGeometryType, shtDisjointPolys, shtTopologyValidation, shtBufferValidation, shtIntersectPolys and shtTestBoundaries. The other sits at the end of the class: shtCloseShapeFile, shtOpenShapeFile and shtIsShapeEmpty. Because they are Private, nothing outside ThemeDir can reach them. If no member of ThemeDir calls them, they do nothing except keep the native dependency visible and invite someone to wire them back in.

I am deleting the declarations outright. Commenting them out or moving them into a shared interop module would keep the shptools.dll signatures alive for no current caller. A module would also widen their reach when the goal is to narrow it. Before deleting, I still need to search ThemeDir, including SetErrorsPhase3 and the functions around the second block, for any remaining sht* call. A leftover call would turn into a compile error rather than a runtime DllNotFoundException. That is the better failure, but it has to be found now. Other classes may hold their own copies of these declarations, and those need a separate look. Whether shptools.dll can then leave the deployment depends on them.

This goes alongside other groundwork the project needs to build on its own, such as BackGroundParameter, which SetErrorsPhase3 takes. The main check is that the project compiles with no unresolved sht* references. Beyond that, a run of the phase-3 checks on a sample model should report the same errors as before.